Several names in the robot client code are inconsistent or misleading. The keep-alive method's casing doesn't match `StartKeepAlive`, and its token parameter is called `cts`, as though it were a token source. Other names are misspelled or backwards, such as `querySring`, a `txLength` that is really the receive length, and a capitalized `AxisNumber` parameter that holds a zero-based index. The code should read clearly and consistently, with no change in behaviour.

`StartKeepAlive` creates `_cts`, a CancellationTokenSource, and passes its token to a private method spelled `TcpKeepalive`. Inside that method the token parameter is also called `cts`. That suggests a token source, and it shadows the field's meaning when someone reads the loop. The loop checks `IsCancellationRequested` on that token and passes it to both `Task.Delay` calls: the 50 ms wait while disconnected and the 5000 ms wait between pings. I'll rename the method to `TcpKeepAlive` so its casing matches `StartKeepAlive`, and rename the parameter to `cancellationToken`. I'll update every use, including the lambda in `StartKeepAlive`. The method is private, so no outside callers should be affected.

In the same pass I'll fix related naming elsewhere. In `TrySendReceiveAsync`, `txLength` becomes `rxLength`, because it is passed to `ReadStringAsync`. `querySring` becomes `queryString` in the register helpers. The `RoboCylinderAxis` constructor parameter becomes `axisIndex`, since it is zero-based and gets +1 added to form the axis number. All of these are pure renames. Existing tests should still pass unchanged; nothing new needs pinning beyond the build compiling.